When the app log keeps its file open between writes, a message can stay in memory instead of reaching the log file. Anyone reading the file, or the file left after a crash, may then be missing lines. Every logged message should be in the file as soon as it is written.

LogsInTheLocalFolder currently calls Init with the second flag false. That flag is probably the one that keeps the file open, so the test never runs the open-file path. It checks the text once through File.ReadAllText and once through GetCurrentLogText. In the open-file path a write probably ends up in a stream buffer, so a reader may see nothing until something flushes. I don't want to rely on callers to flush, because a crash would still lose the last lines. Each write on that path should push its text through to the disk, and the file should stay open for the next write.

The test should turn that flag on and log a first message. It should read the file while the log still holds it, then log a second message and read the file again. The second read guards against a path that only flushes on the first write. The test should end by calling log.Close() so the file is released. The log has to open the file with sharing that lets another reader in, so I need to check its share mode. The helper's Close test should also confirm that a line logged just before closing is in the file.